In CardPanel, the two lines that position and size the glow image after the panel is built wrap the assignment targets in redundant parentheses. This reads oddly and confuses readers and some tooling. The statements should read as plain property assignments, with identical behaviour.

In CardPanel, near the end of the build step, there are two assignments. One sets glowImage.rectTransform.anchoredPosition and one sets glowImage.rectTransform.sizeDelta. Each left-hand side is wrapped in parentheses. C# accepts a parenthesized property access as an assignment target, so these compile and work. The position is x plus glowAdd, with -x added back when x is negative. The width is cardsW * cardWidth minus twice glowAdd. Both keep the existing y component. The parentheses add nothing, and they make the lines look like a cast or tuple deconstruction at first glance.

I'm only dropping the parentheses. The right-hand expressions stay exactly as they are, including the x < 0 ternary and the use of glowAdd, and CheckShopGlow still follows. Nothing else in the file depends on this form, so no other edits are needed. There's no new behaviour to test. At most, I'd check that the glow still lines up with the card row for both positive and negative x after the panel builds.